The event-provider class for the sky receiver's COM events (IASSkyReceiverEvents) works, but its setup code is noisier than it needs to be. Init copies the connection point into a local and then into the field through a cast that changes nothing. It also builds the sink list in a local first. Each event's add accessor routes the Advise cookie through a throwaway local before storing it on the sink helper. This clutter repeats in all six add accessors and makes the code harder to read and compare with the sibling event providers. I want the same behaviour with the redundant locals and cast gone.

Today Init declares a local UCOMIConnectionPoint set to null and asks m_ConnectionPointContainer.FindConnectionPoint to fill it for the IASSkyReceiverEvents GUID. It then casts that local to UCOMIConnectionPoint, which is the type it already has, and assigns it to m_ConnectionPoint. The sink list goes through the same kind of detour: a local ArrayList that is then stored in m_aEventSinkHelpers. Each add accessor (OnVideoLinkDeactivated, OnVideoLinkActivated, OnDisabled, OnEnabled, OnUnplugged, OnPlugged) creates a sink helper, declares an int cookie set to 0, calls Advise with it, and copies it into eventSinkHelper.m_dwCookie.

None of these temporaries adds anything. C# lets a field be passed directly as an out argument, so FindConnectionPoint can write straight into m_ConnectionPoint and Advise can write straight into the helper's m_dwCookie. I plan to do exactly that and assign a new ArrayList to m_aEventSinkHelpers directly. The other event providers in the project are getting the same treatment, so these files stay alike.

Two things have to hold for this to compile, and I need to check both. First, m_ConnectionPoint must be a field declared exactly as UCOMIConnectionPoint, not a property, because out needs an exact type match. The identity cast in the current code suggests it is. Second, m_dwCookie on _IASSkyReceiverEvents_SinkHelper must be a writable int field, not a property. It currently receives an int, so it probably is, but I'll confirm it in the helper class.

On behaviour, the order of operations stays the same. The cookie still lands on the helper when Advise returns. The delegate is still assigned afterwards, which matches the existing comment about a callback in that window finding null. The helper is still added to the list last. If Advise throws, the helper is never added to m_aEventSinkHelpers, as before; a partly written cookie on a discarded helper doesn't matter. If FindConnectionPoint throws, the out argument is probably not written back by the interop layer, so m_ConnectionPoint stays as it was and m_aEventSinkHelpers is not assigned. That keeps the existing behaviour the remove side relies on, where both fields are set or both are null. I won't touch the remove accessors or Dispose. They read m_dwCookie and m_ConnectionPoint the same way whether or not a temporary was used.

I considered keeping the locals and only dropping the cast, since that is the one line that is plainly meaningless. But the cookie locals are the bulk of the repetition, and the direct out form is already what the sibling files are moving to. A partial cleanup would leave this file inconsistent for no gain. I'm leaving the GUID byte table as it is.

Tests can't observe a change here, so they should pin down that behaviour is the same. Adding a handler for any of the six events should lazily run Init once, advise a helper, and record the cookie the connection point returned. Removing that handler should unadvise with that same cookie. Removing the last handler should clear both m_ConnectionPoint and m_aEventSinkHelpers. A fake connection point that hands back distinct cookies per Advise call would catch any mix-up between helpers.